The device-list page contains code that only looks suspicious. A permission check assigns a result to `canReadLocation` inside an `if` condition, and row fields are set to null just before being reassigned. This misleads readers and trips up static analysis. The behaviour stays the same, but the code should read plainly.

In `Avvia`, the result of `CheckPermessi` for the location permission goes into a local `canlocation`. The code then writes `if (canReadLocation = canlocation)`, which assigns to the field and branches on the value. It needs a comment to explain that this is not a typo. I'll assign the awaited result directly to `canReadLocation` and test the field on its own line. That keeps the field update, which other code may rely on, and the `AggiornaListaDevice` call keeps the same condition. In both row-building branches, `row = null;` comes right before `row = new DeviceListRow()`, and a dead store like that adds nothing.

This belongs to a wider cleanup of redundant temporaries, null pre-assignments and useless casts across other files, so I'm keeping to the same style here. There is no logic change, so no new test is needed. At most I'd check by hand that the device list still fills in when location permission is granted and stays empty when it is refused.